The timing constants in the boss-reveal and vote code carry an unclear "R_" prefix, for example R_AfterS and R_VoteS. Readers cannot tell what the prefix means. Give them plain descriptive names so the 2.5 s reveal delay and the 45 s vote window read clearly. Behaviour should not change.

In BossReveal, a private const R_AfterS = 2.5f gates the per-frame check. Nothing runs unless the match is active, the phase is Boss, GameManager.IsBossIntro is false, and MatchState.PhaseTimer has reached that value. The name doesn't say what happens "after", and the meaning of "R_" is unclear. Renaming it RevealAfterS states its purpose: reveal work waits this long into the boss phase. Only the name changes. The value stays 2.5f and the comparison stays strict "less than", so the early-return behaviour is identical.

The vote code has the same prefix on R_VoteS, which is used in two places. One is the timeUp check, T - CinematicS > VoteS with at least one vote cast. The other is the clamped countdown shown in the tally. It should become VoteS in all three spots together so the file still compiles. I'd grep for any other "R_" constants to keep the naming consistent. No test needs new behaviour pinned, though existing tests on reveal timing and vote timeout should still pass unchanged.